News items and concerts whose text contains quotation marks come out wrong in the app. An album named "Zima" loses its name in the news detail, and a venue like klub "BARRÁK" is shown mangled in the concerts list. Users should see these texts exactly as published, inner quotes included.

Both feed loaders in MainCamera run the downloaded text through Regex.Unescape before handing it to JSONObject. That turns every escaped \" inside a JSON string into a bare quote, so the parser probably ends the string early and drops or garbles what follows. The current tests were written around that damage: the news label lacks the album name, and the concert check only looks for a loose "OSTRAVA, BARRÁK" substring. I could re-escape quotes after unescaping or patch strings at display time, but the cleaner fix is to stop pre-unescaping and let the JSON parser handle escapes itself. I still need to confirm it also decodes \u sequences and backslashes, so that Czech diacritics survive.

The tests should pin exact text with the inner quotes intact. For the news detail that is the placeName label containing Album "Zima". For the concerts list it is the whole menuTitle button reading OSTRAVA, KLUB "BARRÁK". I still need to check that the served test data really carries those escaped quotes.